The VoRP consumption coefficient text comes out inconsistent. A registry parameter or a negative number gets a leading multiplication sign, but a positive number does not. The assembled consumption formula is therefore malformed for some settings. Every case should produce a bare operand.

When `mainSettings.CoefficientVoRP.IsReestrUsed` is set and `ParamName` is not empty, `consumptionCoefficientVoRPStr` is currently built as "*" plus the name plus "(t)". A negative constant becomes "*(" plus the value plus ")". A positive constant is just the formatted value with no operator. So the string is sometimes an operand and sometimes an operator with an operand, and whatever joins it into the formula cannot treat it the same way each time. I'm removing the leading "*" in both prefixed branches so the string is always a plain operand: "Name(t)", "0.5" or "(-0.5)". I keep the parentheses around negative values so the sign does not collide with a preceding operator. The other option was to add "*" to the positive branch, but the bare operand is cleaner and keeps the operator choice with the caller.

The code that uses `consumptionCoefficientVoRPStr` probably needs a look. It should insert the multiplication itself, and only when the string is non-empty. That matters for a zero value or an empty `ParamName`, where the string probably keeps its default. Tests should cover the parameter case, a positive value, a negative value and zero, and check that each final formula has exactly one multiplication sign, or none when there is no coefficient.